When someone opens a checked-out document and closes it without editing it, the client should still tell the server the session is over. It should send exactly one check-in that carries no upload and asks for the local file to be deleted, so unchanged files do not linger.

The existing test covers the edited case: the user saves, and the client sends a CheckinFile for checkout 110 whose DavUrl holds the corrected text. A close with no edits goes untested. The client's behaviour there still needs a look. It probably ignores the close, or re-uploads the unchanged content. What I want is a single CheckinFile with RequestFileDeleteOnSuccess set and a null DavUrl. That tells the server nothing changed and lets the local copy be cleaned up once the server accepts it.

The close is detected through the office lock file, ".~lock.<name>#" next to the document in testi/P9. That makes timing the main edge case. The test first waits for the history.json in testiInfo/P9, so the earlier check-in has been recorded. It then creates the lock and gives the watcher time to see it before deleting it, because a lock that appears and vanishes too quickly could be missed. Deleting the lock may raise more than one file-system event, so the test also asserts that no further CheckinFile arrives in the short window after it. That pins down exactly one check-in per close and no stray upload.